The value types in the ValueModel code are hard to read and maintain because the names they depend on mean nothing. The root value class is `rj`, the base of EnumValue is `rk`, the base of PointerValue is `se`, and the helper that turns an enum into an integer value is `dlm`. These names appear in fields, return types, base lists and the header comment, so a reader has to look up what each one is. I want these types and the helper to have descriptive names, with no change in behaviour, so the enum and pointer wrappers can be understood at a glance.

Today EnumValue derives from `rk` and keeps a companion `rj` built by `dlm`. Per the base file, `dlm` reads the enum's underlying TypeCode and wraps the value as an IntegerValue, sign-extended for signed types and zero-extended for unsigned ones. EnumValue rebuilds that companion at the end of SetValue, and its conversions, such as ToUnsigned, pass through to it. PointerValue derives from `se`, and its Clone returns an `rj`. ItemHolder holds a `Stack<rj>`. The names carry no meaning, and the header comment has to explain them by name.

I am renaming rather than wrapping or aliasing. A `using` alias would work in only one file and leave the base types opaque everywhere else. The root becomes StackValue, which fits its role as the element type of ItemHolder's stack. `rk` becomes EnumValueBase, `se` becomes PointerValueBase, and `dlm` becomes ToIntegerValue, which says what it returns. In this file the edits are mechanical: the base list, the `converted` field type, the constructor and SetValue calls, the return types of ToUnsigned and Clone, the stack element type, and the header comment. The base file changes in step, including its own overrides and IntegerValue's base. The partial PointerValue in Elf.Loader renames `byx` to SignedNativeInt, which makes the naming consistent across that code as well. Any other references to the old names elsewhere in the project still need a look so that the build stays whole. Namespace `e` keeps its name, because nothing in it is read.

Because nothing changes at runtime, the tests should pin down that behaviour. An EnumValue over an sbyte-backed enum holding -1 should still return byte 255 from ToUnsigned. A ulong-backed enum should keep its zero-extended value. Setting a new value should refresh the conversions. Cloning a PointerValue should keep its address and type. Members a value does not override should still throw NotSupportedException.